In Capa_Negocio, two data-access methods swallow every exception. A failed existence check comes back as false, as if no record existed. A failed max-number lookup comes back as 0. Callers cannot tell a database failure from an empty result. Errors should reach the caller instead.

Right now both methods wrap the query in a try with an empty catch (Exception). In the existence check, a failure leaves dt with no rows, so the method returns false, and the comment even admits that an error reports false. In the max lookup, dt1 stays empty on failure, so the foreach never runs and the method falls through to return 0. That return is only reachable on failure, because MAX without GROUP BY always yields one row. So a broken connection or bad SQL looks exactly like "no record" or "no rows yet." A caller could then insert a duplicate or number a record from 0.

I could log inside the catch, or return a sentinel such as -1. But a sentinel needs every caller to check for it. I'll simply rethrow with a bare throw, which keeps the stack trace. The comments need updating, since an empty dt now truly means no record, and the final return 0 is no longer expected to be reached. Callers probably need a look for error handling. A test should force a query failure and assert the exception propagates, rather than false or 0 coming back.